Fetching pages does not always return readable text. When the server sends a gzip-compressed reply to a GET, the caller gets compressed bytes. Form-post replies ignore the encoding the caller asks for. Both should give the page text decoded in the encoding the caller passes in.

The GET path opens the URL with myWebClient.OpenRead and puts a StreamReader with the caller's encoding straight over the raw response stream. If the server answers with Content-Encoding gzip, the reader decodes compressed bytes as text. The form-post path sets the form content type but never sets myWebClient.Encoding. It probably decodes the reply with the client's default encoding, so the encoding argument has no effect there.

For the post path, the simplest fix is to assign the passed encoding to myWebClient.Encoding. I don't want to always wrap the stream in a GZipStream, because plain replies would then fail. WebClient also gives no direct access to automatic decompression without subclassing it. So after OpenRead I check ResponseHeaders for Content-Encoding. I compare it case-insensitively, with "gzip" as the receiver so a missing header (null) is just false. Only then do I wrap the stream. Deflate stays unhandled. Tests should pin GET, POST and gzipped reads to the same text, and check that a Latin-1 request decodes the UTF-8 bytes as Latin-1. A missing page should still give an empty string.